Merging one file's values into another (the difference update) has two faults. The Tag and Keyword lists end up shared, so a tag added to one file later appears on the other. An empty user field also wipes out a filled one. Each file should keep its own lists, and empty user fields should leave the target alone.

In the difference update, when the source's Tag or Keyword list is non-empty, the current code assigns the source's list object straight to _tag or _keyword. After that, both FileObjects hold the same list, so adding a tag or keyword to either one changes both. The fix is to build a new List<string> from the source's entries, so the two stay independent. The user fields _user1 and _user2 are checked against null, while the other strings are checked against "". An empty user value therefore overwrites a filled one. I'll compare them to "" like the rest. This assumes the fields default to "" rather than null, which I still need to confirm in the class; otherwise a null could slip through.

The test should set UserDef1 on the target and check that it survives a source with no user value. It should also check that adding to the source's Keyword after the update leaves the target's Keyword unchanged.